The browser page tests have nothing to render. A test library starts from an empty database, so assertions about start, album, artist, genre, country and statistics pages have no realistic rows to check. Tests need a library that holds the sample data shipped with the examples, so the page output can be verified against known values.

Right now the test helper's Library() gives a BradevexDBLibrary on a fresh database. Its tables exist, but only whatever a test inserts itself is in them. The new page tests assert exact table cells: album counts, play counts, countries, genre trees. So they need one shared, realistic dataset. The examples folder already has sample-library.sql. It is cheaper to reuse that file than to copy hundreds of inserts into the tests, and the example and the tests then stay in step. I will read the file relative to Templates and skip everything before the first INSERT, since the schema part would clash with the tables Library() already made. Then I split on ";\n" and run each statement through Execute. This assumes the file uses LF line endings and no semicolon-newline inside string literals, which is probably worth a look.

The tests should pin down numbers taken from the seed, for example totals on the start and statistics pages, per-user figures, and filtering by year, country and genre. They should also check that rows outside a filter are absent.